The form keeps a per-folder value named `extractPrefix`. It does not hold a prefix. Each export routine (HTML, MBOX, EML, calendar and task) sets it from the folder name or folder flag, and it then decides whether a folder's documents are written out or only counted for progress. The name sends readers looking for string-building code that does not exist, and that makes the export gating hard to follow. It should be renamed everywhere to say that it holds the folder's classification. Export behaviour must stay exactly the same.

Each export routine in `NotesMigrationForm` clears `extractPrefix` to the empty string at the start of every folder. It then runs a chain of tests on the trimmed, lower-cased folder name and, in some routines, a folder flag or form name, and assigns one of several `Module1` strings. Later the value is compared with a particular string to decide whether anything is exported. In this routine the HTML path writes a document only when `HtmlRadio` is checked and the value equals the one set by the last branch. If no branch matches, the value stays empty and the folder's documents are only counted. Nothing concatenates the value into a path or a filename. So "prefix" describes something the variable never does.

The need is readability. The gating conditions are already hard to trace: several branches assign the same value, and the routines compare against different constants. A misleading name on top of that invites someone to "fix" a prefix that is not one. I want a name that says the variable classifies the folder.

I am keeping this a pure rename. The code suggests other options. The `Module1` strings could become an enum, or the value could become a local in each method instead of what is probably a shared field on the partial class. Either option changes more than the name and could shift behaviour. One example is a routine that relies on the empty reset, or on comparing against a constant that no branch assigns. The calendar and task routine does this: it assigns one value for task folders and then tests against another. I leave every assignment, comparison and constant as it is, and change only the identifier. That also covers the comments that mention it by name.

The rename has to reach every part of the partial class at once: the HTML, MBOX, EML, and calendar/task routines, plus the declaration, which probably sits in another file and still needs a look. Any comment that names the variable should change with it so the explanations stay accurate. One leftover build error would show if I miss a use, but a comment that is not updated would not, so I will search for the old name as text as well.

A test should pin down that the behaviour is unchanged. For each export format, a folder whose name matches none of the branches still exports nothing. A folder that reaches the branch this routine's export condition compares against is still exported. The per-folder reset still keeps a value from one folder from leaking into the next.